When a corner point is saved with a latitude or longitude that is not a number, nothing tells the user. The failure only shows up in the log, with no toast. Invalid coordinates should be rejected by the normal validation, with its usual feedback, before anything else runs. Any point already at the entered position should still block the save.

Right now the save path first calls _pointBll.GetPointInfoByLatLng with the entered position to look for points already at that location. ValidationDatas(pageModel.Corner, pageModel.passageDetail) only runs after that. A non-numeric latitude or longitude therefore throws inside the lookup and lands in the catch, which logs it without a toast. ValidationDatas already rejects non-numeric coordinates, so its check never gets a chance to run. The fix is to move the ValidationDatas call ahead of the lookup. I am keeping the validation in one place instead of adding a parse guard or a toast to the catch.

Validation also fills in CornerName when it is empty, and that name is what gets stored. It still runs before the segment lists are built and saved, so that still holds. If an existing point is found, the save is now blocked after a name may already have been generated. That looks harmless, but I should confirm nothing else depends on CornerName staying empty in that case. A test should check two things. First, a non-numeric latitude is rejected through validation and never reaches the location lookup. Second, a valid duplicate position still blocks the save.